Across the enemy movement code, the per-frame movement distance goes by different names: speed in some scripts, move_this_step in others. Calling a distance "speed" misleads readers. Use one accurate name everywhere so the enemy scripts read consistently. Behaviour must not change.

In this enemy's movement method, the local called speed holds runSpeed or walkSpeed scaled by Time.deltaTime. Runspeed applies when the hero is more than 3.5 units away on x. The value then goes to Vector2.MoveTowards as its maximum distance for the frame. So it is a step length, not a speed, and the name clashes with the runSpeed and walkSpeed fields it comes from. Sibling enemy scripts compute the same quantity but call it speed in some places and move_this_step in others. That makes the shared pattern harder to recognise.

I'll rename it to step here and in the other enemy scripts, including the run-attack branch that uses RunSpeed + 0.5f. A shared base helper would remove the duplication. But the scripts differ in thresholds (3.5 versus 5), use >= in some and > in others, and some use runSpeed only, so a pure rename is the lower-risk change. Nothing else should change. No test is needed beyond checking that it compiles.